The test server's parsing of sp_executesql requests only works when the client names the procedure by its numeric id and sends the statement as NVARCHAR or NVARCHAR(MAX). If the procedure is sent by name, or the statement arrives as NTEXT, the server reads the wrong bytes and the statement text comes out garbled. Tests need the exact statement in every one of these cases.

Today `RpcStatement` jumps a fixed six bytes from `at`. That only fits the id form, where the name length is 0xFFFF followed by a two-byte id and then two bytes of options. It then skips the parameter name, the status byte and the type byte without reading the type, and chooses between PLP chunks and the plain NVARCHAR path by checking whether the next ushort is 0xFFFF. A request that names the procedure as a UTF-16 string puts every later offset off by the name's length. An NTEXT statement has a different type-info layout, so that ushort probe cannot read it correctly.

I'll read the name-length ushort first. If it is 0xFFFF I skip the two-byte id, and otherwise I skip that many characters, two bytes each, before the options. I'll then keep the type byte rather than skipping it. For 0x63 (NTEXT) I skip the four-byte maximum length and five bytes of collation, then copy the number of bytes given by a four-byte length. Branching on the type byte is more reliable than guessing from the layout. The existing PLP and NVARCHAR paths should stay as they are and now sit behind the NTEXT check. Tests should cover sp_executesql called by id and by name, with statements sent as NVARCHAR, NVARCHAR(MAX) with several chunks, and NTEXT.